The Bluetooth link code is harder to read than it needs to be. Device names are passed through a redundant string conversion when building the discovery list and when matching the configured name on open. The read and write helpers call the Bluetooth client a "port", a name left over from the serial link. Tidy this up without changing behaviour, keeping it consistent with the matching cleanup in the readers.

Today the discovery callback keeps the found devices in _bluetoothDeviceInfos and projects each one to DeviceName.ToString(). Open finds the device with FirstOrDefault, comparing DeviceName.ToString() against _configuration.DeviceName. The comment there says the match is exact and case-sensitive, and the first device found wins when names repeat. DeviceName is probably already a string, so ToString() only returns it unchanged, and I can drop both calls. Comparing two strings with == is still an ordinal, case-sensitive match, so the comment stays true. One case needs a look: a null DeviceName. With ToString() it would throw. Without it, the list gets a null entry and the comparison simply fails to match. That only matters if the library can ever return a null name, and I need to check this rather than assume it.

In ReadAsync and WriteAsync the lambda parameter is named port, but the value is the BluetoothClient taken from _blueToothClient. I will rename it to client so it matches what Reader and Writer actually receive. This fits the companion cleanup, where SerialPortReadToBufferAsync becomes ReadToBufferAsync and the buffer size moves to Constants.ReadBufferSize. No caller-facing signature changes. A test should pin down that discovery still returns the device names as strings, and that Open fails with "device not found" for a name that differs only in case.